Unlocking a booked IMEI does not work. The update that marks a reservation in prenotazione_imei as unlocked filters on a column the table does not have, so the unlock fails. Unlocking should mark the matching reservation as released and record the operator who did it.

The unlock query sets prenotazione_sbloccata=1, data_sblocco=now(), idoperatore_sblocca and operatore_sblocca on prenotazione_imei in the partenza.nomedb database. It matches rows on id=@id and imei=@imei. The prenotazione_imei table probably keeps the reserved IMEI in a column called imei_prenotato. If so, the imei reference either raises an unknown-column error or matches nothing, and either way no reservation is unlocked. The fix is to compare @imei against imei_prenotato. I keep the parameter name @imei and the rest of the statement as they are.

I want to keep the filter on both id and the IMEI rather than drop down to id alone. That keeps the guard against unlocking a row whose IMEI does not match the one supplied. I should also look for other queries that hit prenotazione_imei.imei, for example in booking or listing code, and bring them in line. A test should book an IMEI and call the unlock. It should then assert that prenotazione_sbloccata becomes 1 and the operator fields are filled. It should also check that a wrong IMEI with a correct id leaves the row unchanged.